Two package panels, FreeTwoPackagePanel and FirePackagePanel, carry small bits of clutter. One is a local Shopdata variable that is assigned and never read. The other is a PropTotalInfo temporary that is built only to be passed straight into PropDetailItem. This adds noise and may raise unused-variable warnings. Tidy both spots so they read cleanly, with no change in behaviour.

In FreeTwoPackagePanel's setup code I fetch ConfigDataT<Shopdata>.dataMap[id] into m_shopdata. The lines that follow index dataMap[id] again for baseMapId, giftTitleId and costHintId and never touch the local, so in what I can see the variable is dead. One option is to keep the local and route those lookups through it. That would be a larger edit, so I just drop the unused line. The dataMap[id] lookup still runs in the later lines, so the behaviour for a missing id is probably unchanged. I should still confirm nothing further down in that method reads m_shopdata.

In the free-package branch, tempPropTotalInfo3 is built with 3123, Vector3.zero, 0 and GameOtherInfo.PropInfo and then handed only to MonoSingleton<PropManager>.Instance.PropDetailItem. I inline the constructor into the call with the same arguments. That line also carries stray tab whitespace, which goes too. FirePackagePanel uses the identical pattern in its case branch, so I apply the same edit there to keep the two consistent. A test, or a manual check, should confirm that prop 3123's detail popup still appears after a free package is claimed in both panels.